When a clipped screen capture is sent to the blackboard, the code that produces its Base64 string is cluttered. It builds a temporary string, blanks the field, then assigns it. The wanted outcome is a single direct assignment with the same result and no behaviour change.

Right now, when clipScreentCaptureImage is not null, the method converts the bitmap to bytes with CaptureThumb.HelperMothed.Bitmap2Byte and encodes them with Convert.ToBase64String into a local result. It sets clipScreentBase64Encode to an empty string and then immediately overwrites it with result. The blank step does nothing, since nothing reads the field between the two writes. I will assign the encoded string to clipScreentBase64Encode directly. That removes the temporary and the redundant reset without changing the field's final value or when it is written.

The ordering before close() stays the same. The comment notes that close() leaves clipScreentBase64Encode untouched, so the encoded image still survives teardown for the blackboard step that follows. If Bitmap2Byte or the encoding throws, the field was never blanked first and keeps its old value, as before. A test should confirm that after capture, the field holds the Base64 of the bitmap's bytes once close() has run.